The coop production test covers a coop object that starts with powder and one that starts with candy once the user accepts. It does not cover a coop that was just bought and is still being built. When that construction ends by waiting out its time, the user should be able to tap the powder balloon and have production start. The server should also record the building as producing. Without a test, a coop whose build ended on the clock could silently fail to start, and nothing would catch it.

The fixture places several coops with fixed keys. CoopEarly is placed already in `_2_Producing`, with a harvest time an hour out. Each case in `CoopObjectStartsWithPowderOrCandy` taps the `Need_Mepa` balloon on one of these coops. It then waits for `GetState()` to reach `Producing` and checks powder or candy on the account. Every coop in the fixture is set up already built or producing. None is still under construction, so the path where a building leaves `_1_Building` by waiting is never tried before the production request.

I'll add one more coop to the fixture under a new key, CoopBuilt, next to the others. It is set to `_1_Building` with a harvest time two seconds away. `HourFromNow()` minus 3600 gives roughly now, so adding 2 makes the build end two seconds after the fixture is set up. I would rather have the construction really time out than place the coop already built. Starting from a finished state would skip the exact transition I want to check. Two seconds is short enough that the build has probably ended by the time this part of the test runs. The run-until wait of up to 10 seconds also covers any slack. I still need to check whether the client needs the build end to be seen before the balloon shows `Need_Mepa`. If it does, the tap could fail for that reason rather than because production is broken.

The check goes at the end of the existing test, after the candy case. There I call `SetPowder(need)` so powder is not the limiting factor, and tap the balloon. The test should pin down two things. The client building reaches `Producing`. On the server side, `m_Account.FindBuilding(CoopBuilt, eDbType.Coop).m_BuildState` equals `_2_Producing`, so client and server agree. I'll also extend the test's summary to mention this case. Other files change alongside this one; I'll look over those separately.